The items-accessed window never lists anything. When a user opens a site to see which items were fetched from it, the list box stays empty, although the loader already holds those records. It should show each record's URL for the chosen user and site, with "Unknown User" treated the same way as in the other per-user lookups. The loader also still reads its file list from a separate opt.file2 collection, while opt.file is a plain string. It should read the option's list of files directly. Malformed lines should also be counted, not passed over silently.

Today WinForm1_Load sizes siteArray to loadD.newSize, clears lbxSiteItems and maps "Unknown User" to "-". Then it stops, so the list box is never filled. The fix is to ask the loader for the site's records with loadD.getItems(user, serverName), using the mapped user name. I replace siteArray with the result and add each record's url to lbxSiteItems. The index check before opening an entry then runs against the real per-site array, not a buffer sized to the whole load. I'll update the comment on the array to match. A test should open the form for alice and www.example.com on the Squid sample and expect exactly the two item URLs, in log order.

In the loader, the setup still declares a local string file = opt.file, and the parse loop copies opt.file2 into a fixed array through its Count. I want the options to carry the files as one string array. So the local becomes string[], the copy uses opt.file.Length and CopyTo(test, 0), and the doc comment refers to opt.file. I still need to check every other reader and writer of file and file2 in the options class, such as how the options are saved and read back. Those must move to the array form as well, or the build breaks.

Each of the three parsers has a malformed-record branch. It logs "Malfomed record near line", and it also decrements i so the line does not use up a record number. It never advances counter, though. I'll add counter++ in all three branches so those lines are counted like any other line read. The decrement of i stays as it is, so newSize still counts only accepted records. Before relying on this, I should confirm what counter feeds, since it is reset to 0 before the files are read. A test should check that a sample with a bad line still gives the expected newSize and per-user record counts.